The web/document preview window (FWeb) does not behave as a working form. Clicking its buttons (close, print and the other button) does nothing. Form load, activation and closing logic never runs, so the captions are not localised, the title and print-button state are not set, and the temporary HTML folder is never cleaned up. The form also does not compile cleanly, because some names it uses are not defined. I want the preview window to work again end to end: its buttons respond, its setup runs, its temp files are removed on close, and the project builds.

Right now every event procedure in this partial FWeb class has the right signature but no Handles clause: Command1_Click, FWeb_Activated, FWeb_Closing and FWeb_Load here, and Command2_Click, Button1_Click and FWeb_Closed in the other partial file. The Command buttons are declared WithEvents, but nothing wires them to the handlers. The form therefore shows up inert. Load never sets Button1 and Command2 text from res(), Activated never sets the caption or enables Command2 from DocNameDruck, and Closing never deletes HTML_Pfad. HTML_Pfad is also declared without a value, so even a wired Closing would call DeleteDirectory on an empty path, with On Error Resume Next hiding the failure.

My fix is to add Handles clauses, using Handles MyBase.Load, Activated, Closing and Closed for the form events and the control names for the clicks. I prefer this over AddHandler calls in the constructor because the controls are already WithEvents and the other partial file takes the same approach, so the wiring stays beside each handler. I give HTML_Pfad an initial value of TempO & "\HTML\". This matches the folder that PrüfOrdner recreates on close, assuming TempO is already set when the form is built. That needs a check, because a field initializer runs early. The code also uses vbBlack and an EndeDokument function without defining them. I add a private vbBlack constant of 0 and an EndeDokument function that returns the application title and version as the document footer. The EndeDokument1/EndeDokument2 fields stay as they are.

One edge case is that Command1_Click and FWeb_Closed both set FStart.TopMost to False and dispose. Once both are wired, a second Dispose may happen, which should be harmless but is worth watching. A test should check that Load sets the localised captions, that Command2 is disabled when DocNameDruck is empty, that each button fires, and that the HTML temp folder is emptied and recreated after closing.